Every test in the NorreLia.Net.Tests suite carries a "JobNN_" prefix, for example Job01_GetkeyGivesKeysThatNameTheUser or Job40_SqlFilterRefusesAStatementInAnArgument. These numbers mean nothing to a reader of the test list, and they invite the belief that the tests run in that order or depend on one another. Test names should say only what they check. Comments that point to another test by its job number should instead name the endpoint they mean, so a reader can follow them without a lookup table.

Each [Fact] method in ServerTests is named with a leading job number: Job01_GetkeyGivesKeysThatNameTheUser through Job06_VersionAdaptComparesWithTheUpdateServer. The same scheme runs through RealTests, EventTests-style classes, UserTests and RuleTests. After the prefix, the descriptive part of each name already says what the test proves, so the number adds only noise. The numbering also has gaps, such as 28 to 33 in UserTests, and it sorts oddly in a runner. Worse, it suggests an order that xUnit does not promise.

I'll remove the prefix and keep each remaining name exactly as it is, so anyone searching for a familiar name still finds it. I could renumber the tests or group them with traits. Renumbering keeps the confusion about order, and traits add ceremony that nothing here needs.

The riskier part is the cross-references. RuleTests has a comment that cites "job 16" and "job 28". Once the numbers are gone, those citations are meaningless. I'll rewrite them to name what they mean: update_ycp for the "update" key, and add_role_system for the quotes and commas. Other files also change and probably hold similar references, so I still need to search the whole project for "Job" and "job " and catch every one. Renaming changes no test behaviour; the bodies stay the same. The check that matters is that the suite still builds and discovers the same number of facts. Any helper or filter that matched on the "Job" prefix also still needs a look.